The names for how a registry value gets reverted are confusing. "Default" and "ReturnToDefaultVia" do not say what happens. One writes the Windows default back and the other deletes the value while tolerating its absence. Anyone defining or reviewing tweaks should be able to tell the revert behaviour from its name.

In TweakExecutor the revert switch maps RevertMode.Default to TrySet with target.Default, and throws InvalidOperationException when that default is null. RevertMode.DeleteValue maps to TryDelete with ignoreMissingValue false. RevertMode.ReturnToDefaultVia maps to TryDelete with ignoreMissingValue true. The name "Default" reads like a fallback case, and "ReturnToDefaultVia" is an unclear phrase that hides the fact that it deletes. I am renaming these two members to SetDefault and DeleteValueIgnoreMissing, so each name matches its branch and pairs visibly with DeleteValue. Behaviour stays identical and this is only a rename.

The enum declaration itself and every tweak definition that uses the old members still need updating. So does any serialized or persisted form, if one exists; that needs a look. RegistryTarget documents Default as null where reverting deletes the value. That fits the deleting modes, and SetDefault still requires a non-null Default. Tests should pin that each mode still calls the same operation with the same ignoreMissingValue flag. They should also check that SetDefault with a null Default still throws.